The play screen's HUD gives players no way to take a picture of the game screen and share it. Today the picture window can only be filled by calling it directly with bytes, a texture and a path. The HUD needs a screenshot button. It should capture the whole screen, save the capture as a PNG in the app's data folder, and open the picture window with that image so players can post it to Twitter or Facebook.

The picture window already takes bytes, a texture and a file path, and its Twitter share posts those bytes. Nothing in the game feeds it, though. The existing test fakes the input by calling `PictureWindow.Show` with three bytes and a 4×4 texture under /tmp, so it proves the sharing flow but not that a real capture works. I'll add a HUD component under "HUD/ScreenShot" that holds a reference to the picture window. On click it starts a coroutine. Reading pixels is only valid once the frame has been drawn, so the coroutine waits for the end of the frame. It then reads a texture the size of the screen, encodes it to PNG, writes it to `Application.persistentDataPath + "/screenShot.png"`, and shows the window. The host setup has to create that HUD object and wire it to the picture window.

The test should click the button and run a frame. It then checks several things. The link URL should be "file://" plus the data-folder path. The displayed texture should be as wide as the screen. The saved file should load back as an image as tall as the screen. The Twitter request should report the PNG file's byte length instead of a fixed count, because the encoded size can't be predicted. The Facebook part of the test stays as it is.